The topic selection tool's test sits in the suite for writing jobs that still wait on unbuilt services, tied to the blackboard publishing check. So the tool's own behaviour is not checked with the writing features that already work. It should be checked there on its own. The tool must read its arguments from a single dictionary and return topics the topic page can parse. It must also fail cleanly when the research field is missing. The blackboard part can stay with the waiting tests until that service exists.

Right now the waiting suite has one test covering two things. It calls AiTopicSelectionService.ExecuteAsync with a dictionary of researchField and degree, parses the topics and checks them. Then it publishes the chosen title to BlackboardService and reads it back. Because BlackboardService is still waiting to be built, the topic tool check is stuck waiting with it. The tool itself probably no longer depends on anything unbuilt; the class summary no longer lists PromptService among the waiting services. I am splitting the test rather than keeping it whole, so each half sits with the services it really needs.

In the working writing tests I add a test that calls UseStandIn(_server) and runs the tool with the same dictionary that FeatureServiceExecutor passes. It asserts Success, with the message attached for diagnosis. It serialises result.Data to a JsonElement and checks that researchField comes back unchanged. It deserialises "topics" into a list of TopicItem with case-insensitive property names, the same way TopicSelectionPage.ParseStreamingResponse does, so a casing difference between the tool output and TopicItem is accepted here just as the page accepts it. It expects exactly one topic, with a non-blank title and a description that mentions the field. The edge case that matters is missing input: a dictionary holding only keywords must give Success false. The file needs System.Text.Json and the Features namespace imported.

The blackboard half stays in the waiting suite. It now publishes a fixed title instead of one taken from the tool, so it no longer needs the AI call. It still checks the entry's timestamp is recent and the title reads back. The waiting class summary needs its list of pending services updated to match.